The high-score table builds the PlayerPrefs key for a player's name by hand in three separate places: when formatting a row, when searching for an existing name, and when shifting rows down. Scores already go through one accessor. Name reads should work the same way, so the key format lives in one spot and cannot drift between callers.

Right now `GetPosition`, the search loop in `AddNewScore`, and the shifting loop in `AddNewScore` each call PlayerPrefs.GetString with cle + "_name" + index. The score side already goes through the small `Score(i)` helper. If the name key format ever changes, or one copy is mistyped, a row's name and its score could end up read from different keys. I'm adding a matching private static helper next to `Score` that returns the stored name for index i, and pointing all three reads at it. The shift loop passes i - 1 to it, the same index it uses for `Score`, so the key read there stays the same.

This is a pure refactor. The key string, the search, the clamp when i reaches `taille`, and the early return for a non-improving score are all unchanged. `Set` still writes names itself, and I'm leaving that alone. A quick test should confirm nothing moves: add a few names with different scores, raise an existing name's score, and check that the `GetPosition` output matches what it was before.